The StringHelper utilities used across the Twitter connector have cryptic names such as KL, Ry, RT and PB. Call sites like the command wrappers are hard to read and review. Give them descriptive names so each call's purpose is clear, and keep behavior unchanged.

In this file, three wrappers catch any Exception from LoadSettings, LoadAccounts and LoadAudiences, each called with Connection.Wu(). Each one rethrows an ApiException built from StringHelper.KL(ex). From that use, KL probably pulls a message string out of the exception, but nothing in its name says so. The same holds for Ry, which is used as an empty-or-null test; RT, applied to trimmed ids; and PB, used to compare entityType with "accounts". I am renaming them at the helper to GetMessage, IsNullOrEmpty, StripBrackets and EqualsIgnoreCase. I am not adding aliases, so the old names go away and every caller has to move over in the same change.

Here only the three KL call sites change. Other command files across the project switch too, and I still need to search for any leftover callers. A clean build is the main check, because any missed reference fails to compile. A test should confirm that an exception thrown inside LoadSettings still becomes an ApiException with the same message text.